The National Catalog card list cannot take part in the shared Excel export. The export expects indicator, estimated and utilisation-report date columns as text, and the status and quick filters need stable status codes to compare with each card's status. Cards should export cleanly and filter by status.

NationalCatalogCardRow has a Number property and a StatusKind getter. The only hint about the status kinds is a bare comment saying there are kinds of displayed status. Nothing gives those kinds names that the status filter (CatalogStatusOption) or the quick filters can compare against. The shared export probably reads IndicatorTime, EstimatedDate and UtilisationReportDate as text columns through ExcelHelper, and this row has none of them. The catalog's card list has no such dates, so I add them as string properties that default to empty. They stay blank instead of holding some made-up value.

I add constants for the status kinds. Published, moderation, error, draft and sign-required map to the existing AppText.AppCatalog*Status codes, so the filters and StatusKind share one source. Pre-moderation and unknown cards have no filter code, so they get their own literals, "pre_moderation" and "inactive". The StatusKind getter and the filter option lists still need a look so they use these constants. A test should check that each card status maps to the right filter code and that the three export columns are empty.